Code elsewhere in the assembly, outside the entity class hierarchy, needs to ask any entity for its table definition. Today every entity's GetTableDefinition is reachable only from subclasses, so assembly-level helpers cannot get at it. It should be callable from within the assembly.

Each entity class in FenteLor overrides GetTableDefinition as protected and returns its static _tableDef. One class returns amorganrole._tableDef instead, but it follows the same pattern. Because the method is protected, only the entity itself or a derived class can call it. Internal infrastructure that works on entities generically probably has to go through workarounds instead.

I plan to widen the base declaration to protected internal, which probably happens in a file I still need to check. C# then requires every override in the same assembly to repeat protected internal exactly, or the build fails. So I am updating every override, including the several in this file. Making it public would expose the method beyond the assembly, which is more than needed. Adding a separate internal accessor would duplicate the method. The return values do not change. A test should confirm the project compiles and that an internal caller receives the same _tableDef for each entity type.